On the gateway strategy list page, a strategy name is written into the table cell exactly as it is stored. A name containing characters such as <, > or & breaks the row's markup or shows up wrong. The name should always appear as plain literal text, matching how the other gateway admin pages now show operator, group and strategy names.

The page builds its table by concatenating strings. For each strategy, the StrategyName goes straight into a td, so the browser treats any markup characters in the name as HTML instead of text. StrategyId also goes into the checkbox value and the disEdit call. It is probably numeric, so I leave it alone. The fix is to HTML-encode the name at the point of output. Changing the stored data or stripping characters when the name is saved would alter what users typed. Encoding at output is also what the related pages use for OpName, GroupName and StrategyName, so the pages stay consistent. I write System.Web.HttpUtility out in full, because I am not sure this file imports System.Web.

A test should save a strategy whose name holds <, >, & and quotes. The list cell should then show those characters literally, without an extra element and without entities shown twice. Ordinary Chinese names should render unchanged.